When I drive the game through the command-line harness, I can tap at screen coordinates, but nothing tells me where a named object sits on the screen. I have to work out coordinates by hand. I want a command that prints the screen position of every object with a given name, so I know where to tap.

The command switch in Program already handles "type", "tap" and the press/click path. "tap" takes two numbers and passes them as a Vector2 to EngineHost.Tap. There is no way to turn an object's name into those numbers. The battle scene now places ships, planes and enemies in fixed slots, and items drop where enemies sink. A player scripting taps therefore needs to ask where something is first. I'll add a "where" case that goes through every Transform from FindObjectsOfType, matches on gameObject.name, and prints the result of Camera.main.WorldToScreenPoint, rounded, in the same "x y" order that "tap" reads.

I'm printing every match rather than the first, because several items or enemies can share a name. I'll also skip the lookup when Camera.main is null, so a scene without a main camera prints nothing instead of throwing. FindObjectsOfType probably returns only active objects, which fits the purpose of finding what is tappable. A test should check that the printed coordinates, fed back to "tap", land on the named object.